CD+G scroll-copy instructions do not behave as the spec says. Cells vacated by the shift keep their stale pixels instead of receiving the content that scrolled off the opposite edge. Karaoke discs that scroll in copy mode therefore show garbage strips instead of a seamless wrap.

The scroll routine snapshots `_pixels` and computes each content pixel's source as `x - horizontal` and `y - vertical`. It copies only when that source lies inside `ContentWidth` × `ContentHeight`. Otherwise the cell is left alone, apart from the fill colour, which is probably written only when `fill` is set. That suits scroll-preset, but scroll-copy is meant to rotate the content area. The out-of-range sources should wrap around instead of being skipped.

The smallest fix is to wrap the source coordinates modulo `ContentWidth` and `ContentHeight` when `fill` is false. Adding the dimension before the modulo keeps negative offsets non-negative. This is correct as long as an offset never exceeds the content size, which a one-tile move does not. The wrapped source is then always in range, so the existing bounds check and the fill branch stay as they are. The border is still untouched, and the snapshot still matters. A test should scroll a distinct column or row in copy mode each way and check that it reappears on the opposite edge, while preset mode still fills with `fillColor`.